The typed command driver can tap, press, release and send keys, but it has no way to drag a UI element. That leaves any screen that needs a swipe or slider out of reach of scripted play and tests. Add a drag command that names a target and a 2D offset.

Game.Command switches on the command word and hands the rest of the line to Player. There are cases for tap, press, release, key, keyup, wait, show and quit, and nothing that moves a pointer across an object. Scripted sessions and the tests that feed these commands therefore cannot reach drag-driven UI. I want the syntax to be "drag <name> <dx> <dy>". I split the argument on single spaces, parse the two numbers with InvariantCulture as wait already does, and pass a Vector2 to Player.Drag. That method probably has to be added or checked on Player.

I am keeping the same shape as the other cases rather than writing a general parser. A drawback of splitting on spaces is that the target name cannot contain a space. Missing parts will throw, just as a bad key name throws today. drag should fall through to the normal return path like tap, not return early like wait. The header comment also needs to list drag. A test should drag a known element by a fixed offset and check that the result shows in show output.